On the animal-rating main view, returning to the fragment after its view has been destroyed makes button and event handlers fire twice (or more) per click. Each tap should trigger its action exactly once, however often the fragment's view is recreated.

Right now OnCreateView inflates the layout only when _view is null and otherwise reuses the cached view. It still wires its handlers on every call. When the fragment goes through OnDestroyView and back to OnCreateView, the same widgets get a second set of subscriptions, so every click runs its handler again. Removing each handler individually in OnDestroyView would also work. But dropping the cached view is simpler and matches what the neighbouring fragments are getting. I override OnDestroyView to set _view to null before calling base, so the next OnCreateView inflates a fresh layout and attaches its handlers once.

One consequence is that values typed into the old widgets no longer survive recreation. I also still need to check whether any handler in this fragment targets objects that outlive the view, such as activity-owned buttons or fragment-level events. Those would still accumulate and need explicit unsubscribing, as the administrator fragment does for _buttonNeuerWettbewerb. The comment above the cache check should now describe the new behaviour. A test should destroy and recreate the view, click once, and assert that the handler ran exactly once.